With exactly two level-select pages, paging breaks. If I press the right arrow to reach the last page, the left arrow does not reappear, so there is no way back to the first page. Going back also fails to bring the right arrow back. Each page should always show the arrow that leads to the other pages, so players can page in both directions and still start earlier levels.

In GUIManager the arrow update has three branches. On the first page (menuFace < 1) it hides only the left arrow. On the last page (menuFace >= pageCount - 1) it hides only the right arrow. Only the middle-page branch turns the left arrow back on. With two pages there is no middle page. Moving from page 0 to page 1 hides the right arrow but leaves the left arrow in whatever state page 0 left it, which is hidden. The comment above the block admits this. The same gap means returning to page 0 never re-enables the right arrow.

The simplest fix is to make each end branch set both arrows. The first page hides left and shows right, and the last page hides right and shows left. Then the result no longer depends on the previous state. That is better than forcing the paging through the middle branch. The stale comment needs rewriting too.

I'll extend the existing two-page test (20 saved levels, last page offers only box 21). On the last page it should assert the left arrow is active. It should click the left arrow, wait, and check MenuFace is 0, the right arrow is shown and the left hidden. Finally it should start level 1 and confirm CurrentLevel is 0 and the state is Playing. The test name changes to cover the round trip.